The two-axis warm-up has no test for the variant that takes a warm-up speed and an S-curve setting. A regression there could leave either axis moving at the wrong speed or to the wrong targets, and nothing would catch it. Coverage is needed.

The existing test right before this spot shows that a warm-up drives each FakeDrive through targets of -100, 100, -100, 100 via writes to object 0x22/0x23. The other `MultiAxisHelper.WarmUp` call, which probably takes the extra speed and S-curve arguments, has no test of its own, so nothing pins that the speed is actually written to each drive. I'm only touching the test file, so the overload probably already exists. I still need to check its parameter order. My reading is distance 100, speed 1000, then 50 for the S-curve or acceleration, then 2 cycles.

The test builds two Ready drives and calls WarmUp with those values. For both axes it checks two things. The target sequence must still be -100, 100, -100, 100, so adding the S-curve doesn't disturb the back-and-forth pattern. And the stored value of object 0x22/0x2E must equal 1000, which is probably the speed object. I check both axes in the same loop so that one axis can't be quietly skipped. I'm reading the final stored value of 0x2E rather than its write history because what matters is the speed the drive ends up with.